When a pin's config has ClickOnPress enabled, one tap fires the click handling twice: once when the pointer goes down and again when Unity reports the full click. A single tap should trigger the pin's click exactly once.

Right now the pointer-down handler on Pin calls OnClick when Config.ClickOnPress is set. OnPointerClick always calls OnClick as well. Unity's event system raises the pointer-click event after a matching down and up on the same object, so a normal tap on a press-activated pin runs the Clicked callback twice. Whatever subscribes to Clicked sees a duplicate event. I could make OnPointerClick return early whenever ClickOnPress is true. Instead I'll keep a private bool that is set when the press path actually fires, and have OnPointerClick skip its call and clear the flag only when both ClickOnPress and that bool are true. That way the click path runs only when the press path hasn't already handled this tap.

One edge case: if the pointer is pressed but released off the pin, no click arrives, and the flag stays true. The next click on the pin is then swallowed and the flag clears, but the pointer-down of that same tap has already fired OnClick and set the flag, so the result is still a single OnClick. I'll leave the flag uncleared in OnPointerUp. A test should check that with ClickOnPress on, one down/up/click sequence invokes Clicked once. With ClickOnPress off, a click should still invoke it once.